The settings dialog's tabs look wrong. The tab strip does not follow the dialog's colours. The second tab's title handles its ampersand awkwardly: it is written with a doubled ampersand and then collapsed back to one when the page is created. On that tab, the Network, API keys and footer-links groups don't size or stack properly. Their content stretches to fill the box when it should sit at the top and let the group shrink to fit. I want the tabs to match the form's colours, a plain readable title for the second tab, and groups that size to their contents.

The form builds a `SettingsTabControl` that fills the client area and adds two pages through `Page`. `Page` stacks the group boxes and sets each `GroupBox` to AutoSize with GrowAndShrink and a minimum width. The tab control currently gets no colour information, so it probably draws with its own defaults instead of the dialog's. I'll pass it the form's `BackColor` and `ForeColor`, plus `SystemColors.Window` and `SystemColors.Highlight`, through `SetPalette` straight after constructing it, before any pages go in. I still need to check what `SetPalette` does with each argument and that calling it before pages are added is fine.

The title "Network && API" is an escaped ampersand meant for a mnemonic-aware control. `Page` then undoes the escaping with `title.Replace("&&", "&")` before creating the `TabPage`. It depends on how the tab control draws its text whether a single ampersand shows literally or gets swallowed as a mnemonic. Rather than guess, I'll write the title as "Network and API" and pass `title` through unchanged. That drops the escaping round trip and gives a label that reads the same however it is rendered. "General" is unaffected either way.

The sizing problem comes from the inner `FlowLayoutPanel` rows in `BuildNetworkGroup`, `BuildApiKeysGroup` and `BuildFooterLinksGroup`. All three use `DockStyle.Fill` inside a group box that is itself AutoSize with GrowAndShrink. A filled child takes its size from the parent, while the parent tries to take its size from the child. That circular dependency probably leaves the groups collapsed or mis-sized in the stack. Docking the rows to `Top` keeps their width tied to the group but lets their height come from their own AutoSize, which the group can then wrap. I'm keeping `WrapContents = true` on the network row so its controls can still flow onto a second line when the width is tight.

`CreateApiSettingsGroup` and the groups on the General tab may have the same Fill pattern. I should look at them, but I'm limiting this change to the three builders where I've confirmed it. Related risks: the `CheckedListBox` and `ListBox` have fixed scaled heights through `S`, so the rows' auto heights should be stable. The minimum width of `S(660)` is kept, so the groups won't become narrower than before.

For verification, a test or manual check should confirm four things. The second tab's text is exactly "Network and API". The tab control receives the form's back and fore colours. Each of the three group boxes ends up with a non-zero height that matches its row's preferred height instead of filling or collapsing. The groups on that page stack vertically without overlapping, and this should hold at more than one DPI scale.